The PEDIDO form's code is inconsistent in how it reads values from the data reader. In many places a column is fetched as if the reader were a function or an array, while the same reader's other members are used directly. That makes the form harder to read and depend on than it should be. We want every column read to use one plain form, with no change to what the screen shows. Related fixes ride along: supplier lookup for purchase orders, the detail delete key when editing, and setting the payment date on a new document.

Today this part of PEDIDO reads column values from `recSet` with an empty-parenthesis form, `recSet().Item(n)`. That form appears when filling `rLbx_2` with code, description and amount, and when filling `TB_14` for the first two form branches. It also appears when loading a document header into `consec_id`, checking column 5 for "S" before warning with `aviso16`, formatting the date into `Lb_3`, and setting `TB_10`. In the detail loop it covers the list columns and `porc_iva`, `TB_1`, `rte_fte` and `rte_iva`. In the same blocks, `recSet.HasRows`, `recSet.Read` and `recSet.Close` are all used without parentheses. So the code treats one reader two ways.

The empty parentheses make `recSet` look like a method call or an array index. It is probably resolved through late binding or a default-member lookup, and it obscures that there is only one reader object being advanced row by row. I would rather every access go through the member directly, as `recSet.Item(n)`. That matches the surrounding calls and leaves nothing for the compiler or a reader to guess.

I am keeping the fix mechanical on purpose. The code itself suggests two alternatives. One is the shorter default-property form `recSet(n)`, but it still hides the member. The other is typed accessors such as `GetString` or `GetDecimal`, but those change how nulls and conversions behave, and they would need their own checks. With plain `.Item(n)`, the column indices, the `IsDBNull` guards, `Trim`, `Mid(..., 6, 10)`, `FormatNumber(..., 2)` and the "yyyy/MM/dd" format all stay exactly as they are, so the values reaching each control do not change.

I am not touching the behaviours the comments describe. Header values are rewritten on every joined row, so the last row wins. `TB_36` is not cleared when column 10 is null. `Mid` starts at the sixth character and takes at most ten. Those are separate questions, and mixing them into an access-style cleanup would blur what this work does. The null paths need care: columns 5, 9, 10 and 11 are each checked with `IsDBNull` before use, and those checks must wrap the new form in the same places.

The same piece of work needs changes elsewhere. The lookup selection handlers in two places, and the code that picks `fromcontrl` and `tabla`, have to treat "O_COMPRA" like "COMPRA". Then choosing a supplier for a purchase order fills `Lb_12` and `TB_14` from `cr_table12`. The edit-mode delete on `cr_table5det` builds its key from `rLb_12.Text`, which looks like the wrong control. It should use `Lb_12.Text`, the label the selection fills. The routine that sets `TB_4` to today's date should also set `fecha_pago` to `Date.Now`, so the payment date is not left unset. I should also check whether any other part of PEDIDO still uses the parenthesised reader form.

A test should open an existing document and compare what appears against the current behaviour. That means `Lb_3`, `TB_10`, `TB_7`, `TB_1`, `TB_36`, `TB_37` and every list row. It should use data where columns 5, 9, 10 and 11 are null, and one row where column 5 is "S" so the warning still appears. Each of the first two `nameform` branches that fill `TB_14` should still load its value. For the related fixes, a test should check that an O_COMPRA supplier lookup fills `TB_14` and `Lb_12`. It should also check that saving an edited document deletes only the detail rows whose key uses `Lb_12`.